The editor's drop-down list view does not work reliably as a 64-bit process. Its sub-item hit test squeezes a native pointer into an int, which can truncate or overflow when the pointer is above the 32-bit range. Separately, SelectedIndexChanged subscribers are probably skipped whenever the override bails out early. The list view should hit-test correctly on both 32-bit and 64-bit, and always notify selection-change listeners.

When a message comes in, the override allocates a DropDownListView.HitTestData block with AllocHGlobal and sends SubItemHitTest through the SendMessage wrapper as (uint)msg, 0, (int)ptr. Converting an IntPtr to int throws once the address no longer fits in 32 bits, and is wrong in principle on x64. I'm passing IntPtr.Zero and the pointer itself, with the message as int, so the wrapper has to take IntPtr for wParam and lParam. That declaration needs to change with this call. ColumnButtonListView makes the same call and gets the same fix. The wheel handler's (int)m.LParam has the same flaw and goes through ToInt64 before masking. I keep the pointer as an IntPtr rather than widening it to long, so it matches the native signature on both bitnesses.

In OnSelectedIndexChanged, base.OnSelectedIndexChanged runs last. The suppressSelection branch, and probably the no-selection case, likely return before reaching it, so external handlers miss those changes. Calling base first means they always fire, before ShowDropDown. A test should run the hit test as a 64-bit process and check that the SelectedIndexChanged event is raised even when suppressSelection is set.